Some console page tests pass while the pages misbehave. The dashboard stays busy forever after its first load while the page is open. On the diagnostics page, "Errors only" and "Warnings and errors" never show real failures, because the agent's log marks levels differently from what the filter looks for. The certificate test only checks that the page agrees with its own helper, so a wrong reason still passes. The page tests should drive each page the way the console does, and fail when an operator would see the wrong thing.

Today the dashboard test calls RefreshCoreAsync directly. That skips the activation loop, where the busy flag is actually managed. The loop runs a refresh, then waits on a timer tick until cancelled, and nothing clears IsBusy after a pass, so a shown dashboard keeps its busy state. The DashboardViewModel fix clears IsBusy after each pass. The test has to follow the real path: call ActivateAsync without awaiting it, poll IsBusy with a bounded wait (up to 100 tries of 100 ms), assert it went false, then Deactivate and await the activation task so the loop ends cleanly before the indicator assertions run.

The diagnostics filter checks for "[error]" and "[critical]", but the agent's log writes four-letter tags such as "[fail]" and "[crit]". As a result, "Errors only" matches nothing and "Warnings and errors" catches only warnings. PassesLevel changes to the real tags. The existing test can't see this because it never filters, and a healthy fixture probably logs no errors at all. So the test first has to provoke a real failure. I set a PIN the token refuses, sign a new session and expect a 400, and restore the correct PIN in a finally block so later tests sharing the fixture still sign. After that, "Errors only" must contain the "Signing failed for session" line and every visible line must carry "[fail]". "Warnings and errors" must still include that line. The last check matters because the warnings filter once matched only "[warn" plus the wrong error tags.

For certificates, the test compares SelectedReason with CertificatesViewModel.Explain of the same item and rejects only "Unknown state.". That proves the page calls its helper, not that the helper says the right thing. I'll pin the exact sentence an operator should read for the fixture's usable certificate: usable for the taxpayer, within validity, chain trusted, not revoked.

Other parts of the same effort include a client test for the new Unknown server trust after a failed call, the "hooli" job case for an unknown device, and the debug-line log tail check. The dashboard wait has a bound so a regression fails the test instead of hanging it.